Property editor items for chart and panel settings are sorted by an integer that is stored in confusingly named members: some callers set `id`, others set `Type`, and both only mean "where this row appears within its group". That ambiguity makes the ordering hard to read and easy to misuse, since an id or type suggests identity or kind rather than position. I want every settings producer, including the VWAP renderer and its line renderers, to state row order through one clearly named ordering value, with today's on-screen order left exactly as it is.

In the VWAP renderer's property list, each `ChartStyles.PropertyItem` is built with an object initializer that sets `id` to a small number. The renderer itself uses 10 for `Visible` and 30 for `IsHistoricalMode`. Each VWAP line uses 10 for visibility, 20 for the calculation cycle, 25 for the custom cycle, 30 for the time interval, 40 for the intraday cycle threshold and 50 for the line settings. These numbers are not identifiers in any real sense. They only place the row inside the group that `hasNotDefaultValue = plotName` or the category string sets up. The panel code does the same job through `Type`, with values such as 0, 1, 2, 3 and 6 within separator groups like the quick-trading one.

The root problem is naming. The same concept travels under two unrelated names, and neither says "order". A reader of `id = 25` could fairly assume it must be unique or is used for lookup, and someone might renumber it and silently reshuffle the editor. `Type = 2` is worse, because it reads like a kind of editor. I am moving all of these callers to a single `PropertyOrder` member on `PropertyItem`, so the intent is visible where it is set. That member probably needs to exist, or be exposed, on the property item type, and its sort use in the editor needs a look so that it reads `PropertyOrder`.

I could keep `id` and add a comment, or make `Type` an alias. Either way two spellings would remain for one meaning, and the next contributor would copy whichever they saw first. A straight rename at every call site is mechanical and keeps the numeric values untouched, so the ordering the user sees should not change. It also gives the compiler a chance to catch stragglers if the old members are removed or obsoleted. Whether `id` or `Type` still carries some other meaning elsewhere needs checking before they are removed, not assumed.

Edge cases lie in the values, not the renaming. The gaps in 10, 20, 25, 30, 40, 50 exist so rows can be inserted later, and the custom cycle at 25 already relies on that. I keep every number identical. Where two files previously set different members, any code that combined or fell back between `id` and `Type` during sorting probably needs attention, or items could tie or move. I also need to search the rest of the project for other `id =` or `.Type =` assignments on property items used this way, since more producers than these two likely exist.

A test should build the VWAP renderer's properties and one line's property group. It should assert that the items come out in the expected sequence: visible, calculation cycle, custom cycle, time interval, intraday cycle, line settings. It should also check that `Visible` precedes `IsHistoricalMode`. A similar check on the chart panel's quick-trading group would confirm that the buy/sell market, bid/ask and add-bid/add-ask options keep their relative order.